The view-model classes reach the shared factory through a bare `Factory` that comes from importing the `Phx.Components.ViewModelFactory.ViewModel` namespace. Factory access is moving to a static `ViewModel.Factory` in `Phx.Components.ViewModelFactory`, backed by the dependency-injection singleton. The repository element view model and its sibling classes need to use that entry point so they keep compiling and resolving the same factory.

Today this element view model imports the `Phx.Components.ViewModelFactory.ViewModel` namespace and calls `Factory.GetModuleTypesViewModel()` and `Factory.GetOptionManagementViewModel()` unqualified. The module-type lookup matches `itm.Value == ModuleType` with FirstOrDefault, so it can return null. Factory access now lives on a static class named `ViewModel` directly in `Phx.Components.ViewModelFactory`, whose `Factory` property returns `DependencyInjectionFactory.GetInstance<IFactory>()`. A namespace and a class cannot share that fully qualified name, so the old namespace import has to go. I also want every caller to spell out `ViewModel.Factory` explicitly, which matches the convention described on the new class.

I am replacing the namespace import with `using static Phx.Components.ViewModelFactory.ViewModel` and qualifying both call sites. The qualification resolves without the static import, because the enclosing namespaces contain the class, so the import mainly keeps the file consistent with its siblings. The same edit applies to the other users in this change: the knitting-element, yarn-carrier, take-down and repository-collection view models. There I also drop the usings that no longer compile or are unused. The FirstOrDefault null behaviour stays as it is. A test should check that the module-type property still returns the item whose value matches `ModuleType`, or null when none matches, and that `GeneralOptionViewModel` comes from the DI-provided factory.